The count-up label has no test covering its full sequence. Nothing checks that its number stays hidden while the label fades in, that counting begins only once the fade finishes, that the value climbs, and that it lands exactly on the maximum with a single finish notification. Without that coverage, a regression in this timing-sensitive UI element could go unnoticed.

Going by the test comment, CountUpLabel's count starts when the fade-in tween's finish event, wired up in the prefab, calls FinishAnimation. A plain unit test would probably construct the component directly and skip that binding. So I want to instantiate the real Test/CountUpLabel prefab under TestWorld and drive frames with Player.RunFrame, the same way the neighbouring tests do. That way the prefab wiring is exercised too. I still need to check that the test prefab's fade tween has the timing my numbers assume.

The test sets MaxCount to 1000, counts FinishCountUpEvent calls, calls PlayAnimation, and then steps in 0.1s frames. After three frames the alpha should be 0.6 and the text still empty, which shows counting has not started during the fade. After four more frames the alpha is 1 and the text parses to something strictly between 0 and 1000, so the count is mid-climb. I use a range there instead of an exact value so the test doesn't depend on the exact increment curve. After ten more frames the text should read "1000" exactly and the event count should be 1. That pins both the clamp to MaxCount and the event firing only once, with no repeat on later frames.